The sandbox test suite has no coverage of painting. Nothing checks that a player can create a paint theme, rename it, set its colour slots, duplicate it or delete it through the paint tab. Nothing checks that a theme can be applied to selected parts and then removed again. Painting is a core part of building a robot, and regressions there would go unnoticed. Tests are wanted that drive the paint theme panel the way a player would and confirm both the theme data and the painted parts. Parts outside the selection must stay untouched.

The existing tests load the sandbox and exercise the parts inventory and tooltip by reading text under known paths. The host now builds a closed paint tab with a "Themes" panel. That panel has named buttons such as NewTheme, EditThemeName, DuplicateTheme, DeleteTheme, ApplyThemeToSelection and RemoveThemesFromPartSelection, plus colour toggles named Primary/Secondary/Tertiary/Rods/Mechanical + "Color", and the host also builds confirm panels. Test helpers now exist: OpenPaintThemes, Press, PickColor, PlacePart, and Field widened to take any Component. The new tests should drive the UI only through those helpers, so they follow the player's path rather than calling PaintThemeManager directly.

The first test covers the theme's lifecycle. Pressing NewTheme should yield exactly one user theme named "New Theme". Editing the Name field to "Racing" should rename it. Picking red for the primary slot and blue for the tertiary slot should show up in definition.colorSlots at indices 1 and 3. I infer that index 0 is something else, and I still need to check that mapping against the definition. Duplicating should append a copy named "Racing (1)". The copy should carry the red primary and have a different themeGuid. Deleting goes through a confirm dialog, which needs frames to appear, so I step 20 frames before pressing RedConfirm on ConfirmPanelGetter.currentPaintThemePanel. Afterwards the visible PaintThemeItems should read "Default" and "Racing". The surviving user theme should be the very same object as the original. That also pins down that the selected copy, not the original, was the one deleted.

The second test places a Block and a Rod and makes a theme with a green primary. It selects only the block through partSelection and applies the theme. The block should record the theme's guid in paintThemeId, and material colour 1 should turn green. The rod must not turn green, which guards against the apply touching every part. Removing themes from the selection should empty paintThemeId and revert the colour away from green. I assert inequality rather than a specific default colour, because the default comes from data I don't want the test coupled to.

PlacePart depends on materials existing for parts. The asset loader therefore has to register Material resources as blank materials. I also need System.Linq in the test file for Select over the theme items. Comparing Colors with Assert.Equal depends on the swatch names round-tripping exactly through ColorUtility.ToHtmlStringRGB. Pure red, green and blue are chosen partly so that holds.